When an S4H sync response reports "pass" but carries no SiteFacilityData, the facilities imported by an earlier sync should stay active. Today that is probably not guaranteed, so the Maternity facility could drop out of the active list. An empty sync should not silently remove facilities that users still work with.

The case I need covered is a passing S4H sync whose response body has no facility section at all. The first sync imports a facility named Maternity with FacilityID F1. After that, the facility must still show up when I load facilities through ILoadFacilityListService with Load(true). The likely cause is that the import treats every facility missing from the response as retired. When the whole SiteFacilityData element is absent, that would deactivate everything. I still need to check the import path to confirm this. The fix should probably skip the deactivation step when the response holds no facility data. An explicitly empty list may mean something different, so I'll keep the two cases apart.

The test runs two syncs through the existing Run and SyncResponse helpers. The second response is "pass" with an empty payload. The test then asserts that Maternity is still active, and it includes the run messages in the failure text so a failing run is easy to diagnose.